On the sales inquiry form, once a customer has been picked through the customer search, the hidden customer code only resets when the name box is left completely empty. If the user types over the name with something else, the old code stays and the next query quietly stays limited to the previously picked customer, while the screen shows a different name. Any edit to the customer name should drop the previous pick.

Right now the code box is cleared only in the Leave handler of txtCust, and only when the trimmed text is empty. ProSearch filters on txtCode, not on the name, so a partial edit such as changing one character, or typing a new name without running the lookup, leaves txtCode holding the old CustCd. The filter then disagrees with what BuildCond prints and with what the user sees. The fix is to react to the text itself. I am moving the clearing to TextChanged and making it unconditional, so any change to the name resets the code. Doing the check on Leave with a "name differs from the picked Sangho" test would need extra state, and it would still miss a search the user runs by key without leaving the box.

The catch is the pick path. It currently assigns txtCode first and txtCust second, and with a TextChanged handler the second assignment would wipe the code it just set. So I set txtCust.Text to r.Sangho first and txtCode.Text after it, before ProSearch runs. The event wiring in the txtCust property setter has to swap Leave for TextChanged on both the unhook and the hook side. Any other place that fills txtCust after txtCode, such as a reset or preset routine, still needs a look. A test should check three things: picking a customer keeps its code for the immediate query, editing the name afterwards clears the code, and clearing the name still clears the code.